On the login screen, pressing Enter or using visitor login crashes with an exception whenever the port field is empty or holds non-numeric text. Either path should instead fall back to the default port and carry on connecting, so a blank or mistyped port never breaks login.

Both OnClikEnter and the visitor login handler read m_Inp_Port.value and pass it straight to int.Parse. That throws on an empty string or anything that is not a number, so the handler aborts before the IP and port reach PlayerPrefs and before any connection starts. A user who clears the field or mistypes it simply gets stuck. The class already has a PORT value, which is probably the default port. The natural fix is int.TryParse with PORT as the fallback. Wrapping int.Parse in try/catch would also work, but it is noisier and uses exceptions for ordinary bad input.

The same pattern appears in both handlers, so both need the fix. Otherwise visitor login keeps crashing. The fallback port then gets saved under the existing "PROT" key, same as any port the user types.

Tests should check three things in each handler. Empty text and text like "abc" should give PORT. A valid number should still be used exactly as typed. Out-of-range numbers also fail TryParse, so they should fall back to PORT as well.